When a COM class is registered, the CodeBase value written under InprocServer32 points at the base assembly, not at the assembly that actually contains the registered class. COM activation then loads the wrong file. Unregistration is also wrong: it never clears the CodeBase value, and it leaves the InstalledVersion subkey behind. Registration and unregistration should each leave the registry correct.

RegisterClass is a protected static helper in AXBase. The derived classes live in other assemblies (004 and 008-011) and call it from those assemblies. It writes the CodeBase from Assembly.GetExecutingAssembly(), which always resolves to the assembly that defines AXBase, so every derived class gets the wrong path. Assembly.GetCallingAssembly() returns the assembly of the caller, which is the one I want. That only holds if the JIT does not inline RegisterClass into the caller, so I mark it MethodImplOptions.NoInlining. Without that, the calling frame could shift and give the wrong answer again.

The unregister path calls regKey.DeleteSubKey("CodeBase", false). CodeBase is a value under InprocServer32, not a subkey, so the call does nothing. I delete the value from InprocServer32 inside the existing null check, and delete the InstalledVersion subkey that registration creates. A test should register a class from a derived assembly and check that CodeBase matches that assembly's path. After unregistering, it should check that both the value and InstalledVersion are gone.